The photos for the premises, tapping point and receiving point are kept in the app's properties as live Image objects. Properties are meant to survive a restart, but an Image cannot be written out with them. Photos taken in one session are therefore lost after a restart, and saving the properties can also fail to keep other stored values, such as the captured-images record for a file. Each photo should be kept in a form that persists, so the summary screen can still show it and the other saved values survive after the app closes and reopens.

Right now, after a photo is taken or picked, this page puts the Image instance itself into Application.Current.Properties under ImgCapturePremisis, ImgTappingPoint or ImgReceivingPoint, depending on requestFrom. It then calls SavePropertiesAsync and carries on filling in the matching model's FileNumber. The same three branches appear in two separate code paths, probably one for the camera and one for the gallery. So there are six places where an Image gets stored.

The properties dictionary is persisted by serializing its values, and an Image is a UI element that cannot be serialized. The object survives only in memory, for as long as the process runs. The save probably fails or drops data, which would explain why other keys, such as the caputreImages_ entry for a file number, do not come back after a restart. Near these assignments the code already has imgToString, the image as a string, and a string is a type the properties store can persist. Storing that in all six places is the smallest fix. Trying to serialize the Image, or writing the bytes to a separate file, would add machinery the code does not need.

Whatever reads these keys must change with it. The summary page currently casts the value to Image, so it has to decode the string with Convert.FromBase64String and build an ImageSource from a MemoryStream. That means imgToString has to be base64, which I should confirm where it is computed. While I am in that page, its submit handler blocks on .Result, and I can make it async and show an alert when Submit throws. Any older value left in memory as an Image would fail the new cast, but such values were never persisted, so a fresh start will not meet one.

A test should take photos, dispose of the phone and start a new one on the same data folder. It should then check that the stored keys, including caputreImages_ for the file number, are still present in Application.Current.Properties.